The SL product group range check rejects valid input. If a user enters an SL product group from/to range, the form can report "Invalid SL product group range." even when SL product groups exist in that range. It can also accept a range that matches no SL groups. The check needs to validate against SL product groups so reports can be filtered correctly.

In the validation routine, the SL product group range check runs only when both txtSLProdGrFrom and txtSLProdGrTo are filled in. It calls StockProp.getData with the column key "strAnalCode", which looks like the key for the ordinary product group (analysis code) rather than the SL one. The row-count test is right: if the query returns zero rows, the message shows, txtSLProdGrTo text is selected, and the method returns false. Only the queried column is wrong. The fix is to pass "strSLAnalCode" so the lookup matches the field the textboxes represent.

I'm keeping the rest as is: the same getData call, the same empty-string guards, and the same message. I still need to confirm that getData accepts "strSLAnalCode" as a column name on the stock data source. A test should enter a range that exists only in SL codes and check that it passes. It should also enter a range that exists only in ordinary analysis codes and check that it is rejected.